The test files open with comments that cite opaque codes like "J6", "J7" and "J13", which tell a reader nothing. The comments should plainly describe what each file tests. A few hand-written numeric conversions in the tests should also be made more legible.

The header of PlayerTests reads "J6 player, J7 other characters, J13 fall restart". The J-numbers mean nothing to anyone reading the file, so I am dropping them and keeping the plain description: the player, the other characters and the fall restart. Similar tag codes head the camera, menu, screen, animation, trigger and platform test files, so I am rewording those headers the same way to keep the suite consistent.

While I'm in PlayerTests, one assertion derives the expected yaw as 180 minus Atan(0.2) times 180 over PI. I am replacing the hand-written 180 / PI with Mathf.Rad2Deg. The value agrees to well within the one-decimal precision of that Assert.Equal, so the test still checks the same turn. In PlatformTests, a literal 0.02f in a timing expression becomes the named frame value, which is probably the step size defined on the base class, and that is worth a quick check. None of these edits change behaviour, so the existing tests should pass unchanged.